Player room tests can only set up a room once, at the start, through EnterRoom. A test that follows the player through several rooms cannot do that. After the scene changes, the new room has no floor and the camera is not placed above it, so clicks and movement stop working. We want tests to be able to walk the player into other rooms and keep playing there, such as a demon mode and redemption test. Also, the check that ignores missing narration clips should not crash on an exception that has no stack trace.

Today EnterRoom loads the scene and then builds everything in one block. It makes a Floor object on the Map layer with a large BoxCollider, and it puts Camera.main at height 30 looking straight down. Then it steps the engine, sets NormalIdle, and runs three seconds so the first use is counted from the start. None of this setup can be reused. A test that navigates the player elsewhere through Padre.NavigateToScene arrives in a room without that floor and camera. Raycast clicks and walking would then probably fail.

I'll split the floor-and-camera setup into its own Furnish helper. EnterRoom will call Furnish and then keep its step, idle animation and three-second wait, so existing tests behave the same. A new GoTo helper will remember the current scene and start navigation. It waits up to 60 seconds of engine time for Padre.GetCurrentScene to differ, asserts that it did, and then furnishes the new room. GoTo will not force the idle animation or a settling delay, because callers differ. The demon test, for example, sets NormalIdle itself and waits before clicking, in case a flashback fires. Putting the wait inside GoTo is simpler than duplicating the navigation logic in each test.

NoExceptionsButMissingNarrationClips calls StackTrace.Contains directly. An exception that was never thrown has a null StackTrace, and the filter itself would then throw. I'll fall back to an empty string there. The new test should cover entering several rooms in a row, clicking a usable object after a GoTo, and finishing with only the known narration-clip errors.